In the HTML export command, the report object is held in a local variable that has the same name as its type, HTMLTable. This makes the code confusing to read and easy to misread as static member access on the type. The variable should get a distinct name, and the export behaviour must stay exactly the same.

Right now the export creates an HTMLTable over ctlView.CurrentSource and the StreamWriter, and stores it in a local variable that is also called HTMLTable. It then sets HeaderFontName, BodyFontName and DisplayDataFormat on it and passes it to frmMain.ExecuteBackgroundTask. C# compiles this, but each later use of "HTMLTable." reads as if it were a static property on the class. Anyone adding a static call on the type inside this block would have to work out which one the name refers to. I will rename the local to rptHTML, which follows the short prefix style the surrounding names use, such as swWriter and ctlView.

This is a rename only. The constructor arguments, the three property settings and the background-task call keep the same values and run in the same order. The writer handling and the finally block that closes it are left alone. The variable is local to this block, so nothing else in the project refers to it and no other file needs a change. No new test is needed. The existing export path should still produce the same HTML output, and a quick manual export is enough to confirm nothing changed.